The database rules on several tables reject valid data or let bad data through. Right now no automation execution job can be saved at all: workshop update jobs, workshop-completed SMS jobs and Google calendar watch-renewal jobs are all refused, though each is well formed. Tenant terminology refuses a second soft-deleted entry for the same key, so a term cannot be deleted twice. Projected listing items need to allow only one item per subject. I want each kind of job accepted when it meets its own contract, repeated deletes allowed, and duplicate listing items refused, with a schema test covering all of this.

The checks on execution_jobs are the worst part. ck_automation_execution_jobs_no_tenant has the body "false", so Postgres rejects every insert. ck_automation_execution_jobs_click_follow_up_persistent_execution requires every row's execution_context_uid to equal one fixed GUID. That shuts out the calendar watch-renewal job, which runs under a different context. ck_automation_execution_jobs_local_workshop_contract starts by asserting that worker_implementation_type is one of the two workshop types, joined with AND. So any other worker type fails it. Inside that check, the link-host test wraps the whole CASE in length(btrim(...)) > 0 with an ELSE of the empty string. The SMS job therefore always fails, because it has no link-host.

I want each check to be a conditional contract, not a blanket assertion. The no-tenant check becomes a null test on the tenant column. The persistent-context check applies only when the worker type is not in the exempt list: sort-solution-inventory, renew-google-calendar-push-watch and monitoring.platform-task-job. The workshop contract becomes "type NOT IN (the two workshop types) OR (…)" so unrelated jobs skip it. I'll move the length(btrim(...)) inside the update-local-workshop branch and give the other branch ELSE true. I'll keep the requirement that both workshop types use the 'platform-feature:update-local-workshop:' prefix plus attempt_uid as the idempotency key. The SMS job in the test has to be built with that prefix. The no-tenant expression quotes "SelectedTenantAccountUid", not a snake_case name. It's unclear whether that matches the real column, so I'll check it.

For tenant terminology, the unique index on (TenantId, Key, IsDeleted) makes two soft-deleted rows with the same key collide. Dropping IsDeleted from the key columns would also work. But a filtered unique index with "is_deleted" IS NOT TRUE keeps the existing index shape and enforces uniqueness only among live rows, which is what matters. Projected listing items need a unique rule per subject, probably on projection kind plus subject id. I still need to check whether that index exists, and add it if it doesn't. These model changes probably need a matching migration or schema snapshot update, which I also need to look at.

There are edge cases. A workshop update whose link-host is only whitespace must still fail. So must an SMS job with an empty or non-array signatory_phones. A live term sitting beside deleted ones must still block a second live term with the same key.

The test should insert each row in its own context, so one failure can't hide another. The rows are the three job kinds, two deleted terms and one live term, and one listing item. Each must save. Then a second live term and a second item for the same subject must each throw a DbUpdateException whose inner PostgresException has SqlState 23505. That pins these failures to the unique indexes, not to some other error.